Editing a room's size straight from the plan sketch has no test. A user whose sketch preference shows room sizes in metres should be able to tap a room's size twice and edit it. Tab should complete each figure with its units and the " x " separator, and tapping beside the room should apply the new width and height. This can break quietly, for instance through how the on-screen keyboard is hidden while a label editor sets up its keys. The existing room-label renaming test should grow to cover the size as well.

The present test, TappingARoomLabelTwiceRenamesTheRoom, loads a user preference with one room type, Living, whose names are Lounge and Study. It draws a room and taps its label twice. It checks that the tick and cross buttons appear and the field reads "Room". It types "Study", taps beside the room, and checks that the room and its label are named Study. Nothing exercises the room's metric size, the second editable label a room shows. That size is the MetricLabel reached through the room label's metricLabel.

The size only appears when the preference asks for it. So the JSON has to carry a GlobalSetting with DisplayRDSketchMode set to Yes and RoomDimensionMeasurementType set to Metres, alongside the existing RoomTypes. I also reset userPrefs.prefsLoadedFrame to 0 before loading, so the preferences read as loaded in an earlier run and not in the current frame. That probably matters for how the sketch decides whether to apply the display setting. The finally block resets it the same way before clearing the preferences, so later tests start clean.

Renaming to Study is no longer suitable, because Study is a room type's name and a room type could hide the room's size. I rename to "Den" instead. It is no room type's name, so the size stays visible, and the renaming assertions keep their meaning. The shorter name also leaves the size text exposed. I tap at (3, 0, 1.5) in world space, on the size's text to the right of the name, twice.

The test should pin down several things. The editor opens with "3.80m x 2.80m". Typing "3.5" and pressing Tab, then appending "4.2" and pressing Tab, yields "3.5m x 4.2m", which shows Tab supplies the units and the separator. A few frames are stepped between each edit and keypress so the editor sees each change. Tapping beside the room then ends editing. The room's metricDimension width and height become 3.5 and 4.2, and the label shows "3.50m x 4.20m", formatted to two decimals again. The test method is renamed to TappingARoomLabelTwiceRenamesTheRoomAndSetsItsSize.

Two other places need changes for this path to run. OnScreenKeyboard.Show currently calls SetActive on its game object. Label editors relabel the keyboard's keys, including its enter key, while it is hidden. With the object inactive, that relabelling probably fails or finds nothing. I would rather hide the keyboard by setting its localScale to zero and show it at one than teach every label editor to handle an inactive keyboard. isActive still tracks visibility, and hiding still clears focus. I still need to check whether anything else relies on the keyboard being inactive, such as raycasts through a zero-scale object or code that tests activeSelf.

The example scene builder also has to give the keyboard what the editors look for. It adds a child "Key 53" with an Image and a Button, and under it a "Text" with a Text component, as the enter key that label edits relabel. Without it, opening the size editor in the test scene would probably throw. AppRun.NoException(log) at the end catches that kind of failure.